The surface mesh series does not build against the rest of the charting code. Its data-shift and data-set paths, and the lighting-direction callback, use member names for the dirty flag, the owner reference, the re-render request and the lighting flag that do not match the ones the series family uses elsewhere. I want those paths to use the existing names, so the series builds and keeps working: a changed grid still triggers a redraw, and a lighting change still invalidates the chart.

Two methods end the same way. One shifts the grid and the other replaces the data, possibly pushing it back through SetCurrentValue on DataProperty. Both clear m_bMinMaxCalculated, mark the data stale through m_bDataInvalidated, and then call ReRenderSeries on m_owner if IsValidRef passes for it. The lighting callback compares the new value against m_bLightingFromTop, returns early if nothing changed, and otherwise stores it and calls InvalidateChart(32u, null). The neighbouring code being brought into line, such as the annotation and Smith view code, probably works with m_bIsDrawDataDirty and m_chart. So these references here are most likely the mismatch that stops the build.

I will rename rather than add aliases or wrappers for the old names, because an alias would leave two names for one state. The dirty flag becomes m_bIsDrawDataDirty and the lighting field becomes m_bSurfaceLightedFromTop. The reference check and the re-render call move from m_owner to m_chart. The chart method for the redraw is _MessageCountDeploymentKeyUpdate. Its name is unclear, so I still need to check that it really asks the chart to redraw, as ReRenderSeries did. The comments about setting both flags and rendering only when the owner check passes still hold in meaning.

I also need to check that these field names are declared on this series and that nothing else in it uses the old names. A test should cover three things. Shifting or setting data marks min/max for recalculation and draw data dirty. A redraw is requested only when the chart reference is valid, and only the flags change when it is not. Setting the same lighting value twice leaves the chart untouched.